Uploading custom cleanup rules from an Excel/CSV file writes them into the order database. The custom cleanup rules screen reads its rules from the product database, so uploaded rules never appear there. The rule upload should write to the same database the screen reads, while the other uploads keep going to the order database.

Right now the shared upload base class always opens a BeatMysql connection on AppData.User.UserConn when the upload button is pressed, and then calls the subclass's abstract Upload. That is the order DB. It fits the order-side uploads. The custom cleanup rule uploader ("커스텀 정리 규칙 EXCEL 올리기") is the exception: its screen works against the product DB, so the upload lands in a table nobody looks at. I'm adding a protected virtual connection-string property that defaults to UserConn. Only the rule uploader overrides it with UserConnProd. That keeps one code path and leaves the other uploads unchanged. The alternative is for the rule uploader to open a second connection inside its own Upload, which would ignore the BeatMysql it is handed.

The schema side has to agree. DBAlterFrom.IsOrderTable currently lists user_replace as an order table, so that table is created in the order DB. I'm dropping it from that check and correcting the doc comment so the table is created in the product DB. A test should pin that IsOrderTable("user_replace") is false and that the rule upload writes rows the product-DB screen can read.